Under Mono, a note whose alert has gone off keeps shaking with its flashing frame, and pressing Esc does nothing, so the user cannot stop it from the keyboard. The test suite also leaves several note menu jobs untested: registering a template, alerts, pasting and dropping links, the note list with its Shift and Ctrl filters, and the plugin menu. Esc should stop a ringing note and put it back in place. Each of these jobs should be tested by driving real mouse and keyboard input where it matters, so the suite checks what a user actually gets.

When an alert fires, the note sets bStopAlert to 1 and shakes inside StandoutFusen, which loops on DoEvents. On Windows, Esc reaches the note through PreProcessMessage and ProcessDialogKey. Under Mono, DoEvents does not pass key messages through that path, so the handler that would stop the alert never sees the key. The note keeps shaking with its complementary frame until something else ends the loop.

I could rewrite StandoutFusen to poll the keyboard itself, but that adds a second place that decides what stops an alert. Instead I register one application-wide IMessageFilter in Main. It looks up the control the message is for, finds its form, and only when the message is WM_KEYDOWN, the form is a frmPostIt, and that note's bStopAlert is 1 does it hand the message to the control's PreProcessMessage. The existing Esc handling then does the work. Every other message and every note that is not ringing passes through untouched, so normal typing in the memo box is unaffected. Main probably runs more than once in the test process, so I keep the filter in a static field and add it only when that field is null, to avoid stacking filters.

The alert test sets the picker values to a time about three seconds ahead, truncated to whole seconds. It checks that the time is saved both in attr and in the file, then waits for bStopAlert to become 1 and asserts the firing happened within 1.5 seconds of that time. While shaking, the frame colour must be Aquamarine. After a real Escape sent to the focused note window, bStopAlert should return to 0, the frame should be Black again, the location should match the original, and bAlert should be cleared.

The note list filters by modifier keys read when the menu opens. The old StartTest helper showed the context menu from code, so Shift and Ctrl could never take effect. I move a helper into Ui that right-clicks the note with xdotool, optionally while holding a key through WithKey, then reads the "付箋一覧" items and marks entries that have an icon. StartTest then uses the shared version. The WithKey cleanup currently releases the key after clicking at 10,10. That click can land somewhere it affects the menu or the notes, so I focus the helper window by handle instead before keyup, which is enough for Mono to see the release.

Focus matters elsewhere as well. In the memo test, calling f.Activate and then typing is unreliable, so I put windowfocus with the note's handle in the same xdotool command as the typing. I also press Save with a real mouse click at a point inside the button rather than PerformClick, so the path a user actually takes runs.

The remaining tests cover the other jobs. Registering a template answers the name dialog, stores the note's attributes and the name in slot 3, and every note's create and register submenus show the name. Pasting a URL writes a .url file, sets an empty note's text, and shows bLink. Pasting an NDL block writes a .NDL file but leaves existing text alone. Dropping a URL links the note. Ctrl-dropping a file links a new copy, and the original's link must stay intact. Clicking a list item makes its note shake and return to its place. The plugin menu appears only on the plugin note, under the plugin's name, and its settings dialog updates the note's text and file.